In CreateZipArchive, the ZipOutputStream that every entry is written to is named vInStream. The name suggests an input stream, so anyone reading or maintaining the method can mistake what it does. The variable should be renamed so its name matches its role as the output stream of the archive. Behaviour must stay exactly the same: same file, compression level, password, comment and entries.

CreateZipArchive opens zipFileName with FileMode.Create and wraps it in a SharpZipLib ZipOutputStream held in a local called vInStream. It sets the level when compresssionLevel is non-null, sets the password and comment when those strings are non-empty, and then loops over fileNames. For each file it reads the bytes, puts a ZipEntry named after fi.Name, writes the bytes, and finally calls Close. Nothing in that flow is wrong. The problem is only the name: "InStream" says the opposite of what the object is, and the "v" prefix is unclear. I'll rename it to zipStream, which says what it holds and what it is for.

The variable is local to the method, so the rename touches only its declaration and its uses: SetLevel, Password, SetComment, PutNextEntry, Write and Close. Nothing outside the method can see it. I'm deliberately leaving everything else alone so this stays a pure rename that is easy to review. That includes the misspelled compresssionLevel parameter, because renaming it could break callers that use named arguments. It also includes the redundant Close inside the using block and the single fs.Read call. A test should still pass unchanged: zip a few files with a password and a comment, then confirm the entries, their contents and the comment come back the same.